The Plunger boss weapon tags every networked effect message with a bare integer command id: 0 for a melee hit, 1 for a ranged hit, 2 for the drop hit, 3 to 5 for the whirlwind, 6 for the upgrade and 7 for the attack telegraph. The receiving effect code has to decode the same numbers. Nothing ties the two sides together, so a renumbering or a new command can silently break them out of step. The sender should name each command by its meaning on the effect side, and the values on the wire must stay the same.

Right now the Plunger weapon fills in `commandId` on its event data objects with literals before calling `_avatar.TriggerItemEvent`. The upgrade setter uses 6 on `_commandIdEventData`. The setup path puts 7 on `_attackTelegraphEventData`. The melee hit handler uses 0 on `_meleeHitData`. The ranged "RangedHit" and special-attack "DropHit" handlers use 1 and 2 on `_positionData`. The whirlwind start sends 3 on `_positionData`, then sets 5 on `_spinData` for the spin, and the spin end sends 4 on `_spinData`. Only the comment at the end of the whirlwind explains what any of these numbers means.

The problem is the coupling. `BossWeaponEffect_Plunger` interprets these ids on the other end. The number on the wire is the whole contract, and the only record of it is the memory of whoever wrote both sides. The Jackhammer, Bread and RollingHealTotems senders have the same habit. They are being moved onto named values owned by their effect classes in the same pass, so this file should follow the same pattern.

I'll cast members of `BossWeaponEffect_Plunger.UpdateType` to int at each assignment. Another option is private constants in the weapon class. That would still leave two separate definitions that can drift apart. The effect class is the consumer, so it is the natural owner of the vocabulary, and referring to its enum makes the sender depend on the receiver's definition. The cast to int is needed because `commandId` is an int field on the event data. I'm not changing the field's type, which would ripple through `AvatarItem.EffectParamsEventData` and every other weapon.

The main edge case is the numeric mapping. This work has to leave behaviour unchanged. That only holds if `MeleeAttackHit`, `RangedAttackHit`, `SpecialAttackHit`, `WhirlwindStart`, `WhirlwindEnd`, `WhirlwindSpin`, `Update` and `AttackTelegraph` equal 0, 1, 2, 3, 4, 5, 6 and 7 in that order. `WhirlwindEnd` and `WhirlwindSpin` are easy to swap by mistake: the end is 4 and the spin is 5, even though the spin is set up before the end is sent. I still need to check that the enum declares these values, explicitly or by position, and that the effect's switch uses the enum rather than its own literals. Otherwise the names are only cosmetic. Mixed client versions matter too: any renumbering would break play between builds, so the values must not move. The whirlwind-end comment still says "Command 4". Its "Command 4" stays accurate as long as `WhirlwindEnd` is 4, but I may reword it to use the name.

Nothing else in this file needs to change. The data payloads, the `ids[0]` handling for the ranged hit count, the event order at whirlwind end, and the local-player checks all stay as they are. Across the project, the other boss weapons are being converted in the same spirit: Jackhammer uses its own `UpdateType`, Bread uses its own, and the heal totems gadget uses a named constant. Each needs the same check against its effect class.

A test should pin down each enum member's integer value against the ids the weapon sent before, so a reorder of the enum fails loudly. A stronger check feeds each outgoing command through `BossWeaponEffect_Plunger`'s handler and confirms it reaches the matching branch, for example that the whirlwind-end message stops the spin effect. That would catch drift on either side.